The mod's source spells out fully qualified type names in places, such as the generic List with its whole namespace, the game's loading-screen UI type with its namespace, and Unity's Sprite and Rect. The same types appear by short name elsewhere, so the code reads inconsistently and the long names hide the logic in the hero list filter, the registration loop and the loading-screen crop. I want these references written by their short names, in line with the rest of the project, with no change at all to behaviour, patch targets or log output.

In this file, the list of heroes the mod creates, the Postfix that filters the hero list in `__result`, and the loop that copies `registros.Values` before yielding all spell out System.Collections.Generic.List. The loading-screen patch names FFG.JIME.UI_Game in both the HarmonyPatch attribute and the Postfix signature, takes a UnityEngine.Sprite, and builds every uvRect with UnityEngine.Rect. The logic is fine. The problem is only noise. In the other files being tidied alongside this one, System.Exception becomes Exception and FFG.JIME.GameController becomes GameController, so this file should follow the same convention.

I'm shortening each name in place rather than adding aliases or wrapper helpers. The short names are the ones the project already uses. The file already refers to HeroModel, JIME_Database and the Linq Any call without qualification, so it probably already imports the game namespace and System.Linq. I still need to check that using directives for System.Collections.Generic, UnityEngine and FFG.JIME are present at the top of the file, and add any that are missing. Otherwise the short names won't resolve.

Ambiguity is the edge case to watch. Sprite is a common name, and in another file the mod has a helper method called Sprite. If anything in this namespace or a type nested near PatchTelaCarregamento declares a Sprite or Rect, the short name could bind to the wrong symbol or fail to compile. It's worth checking before I trust the rename. The HarmonyPatch attribute is the more delicate spot. typeof(UI_Game) has to resolve to exactly the same game type, or Harmony will look for SetLoadingScreenTexture on the wrong class, and the crop will quietly stop applying, or the patch will fail when it's applied. The Postfix parameter names `__instance` and `sprite` stay as they are, and Harmony matches on those.

No behaviour should change. The crop math stays the same: u is alvo / img when the image is wider, otherwise v is img / alvo, centred by (1 - u) / 2 or (1 - v) / 2. The full-rect reset for non-mod images and the "[carregamento]" log line also stay the same. To check this, I'd confirm the build succeeds. Then on the loading screen, a mod image should still be cropped to the area's aspect ratio, and a stock image should get the full 0,0,1,1 rect. The hero list filter should still drop mod heroes while they are locked.